When generating thumbnails for several image paths, one missing or empty file ends the whole batch, so the images after it never get thumbnails. Also, a loaded image still depends on the stream it came from after that stream closes. Missing or empty files should be skipped, and each image should be usable on its own.

Inside the loop over paths, the guards for an empty path, a file that doesn't exist, and a zero-length stream all use return. That exits the whole method instead of moving on to the next path, so one bad entry silently drops every later thumbnail. Each of these should be continue. I still need to check that continue inside the try doesn't skip cleanup the loop body relies on after the try. Since the try is inside the loop, any finally block still runs on continue.

The other problem is that sourceImage comes from Image.FromStream(fileStream), and GDI+ needs that stream to stay open for the image's whole life. The using block and the explicit Dispose both close it, so later access to sourceImage, or saving it, can fail. I'll decode into a temporary image that is disposed, copy it into a new Bitmap so the pixels are independent, and keep reading Width and Height from that copy. The copy probably doesn't carry over properties like the raw format, so I should check whether anything reads them later.

A test should run a batch with a missing file and a zero-byte file in the middle, and assert that the later files still get thumbnails.